Some local variable names in the timecode duration code are misleading. One holds a count of frames but is named as if it held a time, and another holds a timecode format but is named after field order. Readers misread what gets passed to FrameToTime. The names should say what the values are, and behaviour should not change.

In the source-duration getter, the code computes the frame rate and calls CommonFunc.DiffFrame with m_StartTimeCode, m_EndTimeCode, the rate and m_TimeCodeFormat. It stores the result in iDiffTime, a ulong, then passes that to FrameToTime. The value is a frame count, not a time, and the "i" prefix suggests an int even though the type is ulong. I'll rename it to DiffFrames. In the other duration getter, iFieldOrder is set to 1 and passed as FrameToTime's third argument, which is the timecode-format slot. It should be called iTimeCodeFormat.

I'm only renaming locals, not changing types or adding helpers, so every call keeps the same arguments in the same order. Other places probably reuse these misleading names and still need a check. Existing tests on the duration strings should pass unchanged. A test could pin that start and end timecodes a known number of frames apart produce the same duration string as before.